The cloth settings class refers to its next-processing-mode type under the Sdk.Ebx namespace. That type is meant to come from the FrostySdk.Ebx namespace, the shared one the SDK types are being consolidated into. The field and property should resolve to that type so the project builds consistently against FrostySdk.Ebx.

Right now both the protected backing field _NextProcessingMode and the public NextProcessingMode property use the fully qualified global::Sdk.Ebx.ClothProcessingMode. Across the project, types are being placed under FrostySdk.Ebx, so this reference should point at global::FrostySdk.Ebx.ClothProcessingMode instead. Because the name is fully qualified with global::, adding a using directive would not redirect it. The fix is to change the qualifier on both the field and the property together; if only one is changed, the getter's return type and the field type no longer match. The attributes on the property, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute(5), stay as they are, since the serialized field layout does not change.

Other fields in this class still use Sdk.Ebx, for example ForceFinalPassType, and I leave those alone. I still need to check that ClothProcessingMode is actually declared in FrostySdk.Ebx. I also need to find any callers that assign values typed as the Sdk.Ebx version, because those would no longer compile. A build that compiles this class and reads or writes NextProcessingMode is the real check.